Three calculation bugs in the paint formula code need fixing. The cost total charges the product ingredient twice, because it is priced on its own and also as part of the colorants. RTS targets are set to base grams and ignore the over-pour ratio. And the mix total for the 28 colorant subtracts a liter value from gram values. Costs and mixing targets should come out correct.

In the cost routine, the loop over copy.Colorants prices every ingredient, and the product ingredient is priced once more after the loop. So its cost is counted twice. I skip any colorant whose Name matches copy.Ratio.ProductIngredient.Name inside that loop. I place the skip before the zero-price check, so an unpriced colorant copy of the product can no longer cause a 0 return when ignoreZeroes is false. I match on name because that is how the loop can recognise the entry. If another colorant has the same name by accident, it would also be skipped, and that probably still needs a look. In the RTS setup, RecalculateByActualGrams is called with a fixed multiplier of 1. That makes targets equal base grams, not the colour actually poured. Passing precision, the over-pour ratio, fixes that. The "RTS" mode still leaves colorant statuses alone, and the targets are still stored as originals afterwards.

The third fix is in totalLitersMix. Colorants.ActualGrams() and t628Entry.ActualGrams are in grams, but c28Entry.LitersActual() is in liters, so the units are mixed. I use c28Entry.ActualGrams to keep all terms in grams. Tests should cover three things: a total cost where the product is also in the colorants and is counted once; RTS targets equal to base grams times precision; and the 28 mix ratio for known gram inputs.